On this registration form the photo and its "Foto" label sit far out to the right of the data fields, in a separate column. At narrower window widths the photo can be crowded or cut off, and it does not line up with the other fields. The photo should instead sit in the same label and field columns as everything else, on its own line below the existing fields. The data area should grow just enough that the photo fits fully without crowding the grid below.

Today `tlpPrincipal` has three rows. The first is a fixed 231 high and holds the data group, the second is a fixed 40, and the third takes the remaining space. Inside the group, `lblFoto` sits at (392, 89) and `pbFoto` (Zoom, FixedSingle border, 120×110) at (522, 86). That puts the photo beside the fields rather than under them. The 130-pixel gap between label and picture suggests the form's usual label/editor spacing, so I'm moving the pair to x = 10 and x = 140. I still need to confirm those are the columns the other labels and editors actually use.

I'm also moving both down by 28, to y = 117 and y = 114, which should be the next line slot. I need to check that no other control already sits on that line. The picture's bottom goes from 196 to 224, so I grow the first row by the same 28, from 231 to 259, to keep the bottom margin it has now. I could have anchored the photo to the right edge or shrunk it instead. I'm not doing either: that keeps the layout column-based and the picture size unchanged, which matches how the new forms lay out their `pbFoto`/`lblFoto`. The button row stays at 40. The grid in the percent row loses 28 pixels of height. `TabIndex` 6 on `pbFoto` stays as it is. A manual check should open the form at its minimum size and confirm three things: the photo is fully visible, nothing overlaps it, and the grid remains usable.